The importer, which turns a Visual Studio setup project into an Advanced Installer project beside the solution, has no test. One is wanted that drives an import the way Visual Studio would. It should create the project from the real project template and check three things: the new project records the GUID of the project it came from, the source file is offered while the project is being created, and the importer leaves its create-new state once the import is done. Without this, a regression in how imported projects are created or marked goes unnoticed until someone runs it by hand.

The test NewProjectFromTheTemplateIsMarkedToBuildItsAipOnFirstLoad does Visual Studio's part of File > New inline. It walks up from the base directory until it finds AdvInstVSIntegration.sln and locates the AIBaseProject template. It copies the template's .aiproj into a fresh temp folder with $safeprojectname$ and $guid1$ replaced, copies Project.aip alongside, then calls Load with a location and name. The project name "Setup" is hard-coded throughout.

The importer test needs the same thing. When the fake Solution's AddFromTemplate is called with a destination folder and a project name, something has to build a real AdvInstProjectNode from the template there, so the importer can later fetch it through GetProjectOfUniqueName and set the imported-project property on it. I could copy the scaffolding into the new test, but two copies of the template-path walk would drift apart. So I lift it into an internal static helper, NewFromTemplate(aLocation, aName), on the project node tests. It is parameterised by name, because the importer chooses its own name, probably something like Setup_advinst1, and the files in the scratch folder must match it. The existing test then just picks a location under a new temp folder and calls the helper with "Setup".

There is one difference to keep in mind. Before, the location sat inside the scratch folder. Now the scratch folder and the location are separate temp directories. That matches Visual Studio more closely, since the template is expanded somewhere else and created into the target. The existing assertions only look under the location, so they should still hold. Callers may pass a location with backslashes, so the importer test converts separators before calling the helper.

The other pieces have to change too. The test Fake must be castable to any interface, because the importer probably casts COM objects it gets from DTE. FakeSite also has to act as a plain IServiceProvider, since the importer is constructed from a package site rather than an OLE one. The new test should pin down four things: AddFromTemplate receives the "Advanced Installer Project|AIProject" template, the importer reports the source file while creation is underway, the created project carries the source GUID in kImportedProjectPropertyName, and IsCreateNewAdvInstProj is false afterwards.